Drawing this polygon shape fails when no thickness is set, even though computing its bounds for the same shape works and treats a missing thickness as 1. Drawing should use the same fallback, so a shape without an explicit thickness renders with a one-unit outline instead of erroring.

Right now Draw reads `_Thickness.Value` directly when it builds the pen with `GdiUtils.CreateGdiPen`. The comment above it already admits the mismatch: GetBounds falls back to 1 when the thickness is null, but Draw has no null check. So a shape whose `_Thickness` is null can still be measured, yet dereferencing `.Value` on it during painting throws. I resolve the thickness into a local first, 1 when `_Thickness` is null and its value otherwise, then pass that to the pen. That makes Draw agree with GetBounds rather than trying to enforce a non-null thickness somewhere upstream, which would be a wider change. I also update the comment to describe the fallback.

`_PenColor.Value` is still dereferenced without a check. I am deliberately keeping this change to the thickness. Smoothing stays as it is, and so does the polygon drawing through `ToGdiPointsF` and `DrawPolygon`.

A test should draw a shape with a null thickness and confirm two things: it does not throw, and it uses a width-1 pen. Another test should confirm that an explicit thickness is still passed through unchanged.